When a hero's hit is notified as due, the snake braces on its turn, but the scorpion, whose wait is long, should also brace then, ending its wait at once. Today only the snake case is covered. Both enemies should brace when a due hit comes, and the test should cover both.

The current test builds a battle with enemy 8, the snake. It has the bear attack "Snake(Clone)" up to 10 times, running frames after each attack until the snake's bracing lowers `least` below 1. The snake's wait is short, so its turn comes quickly. The scorpion (enemy 7) waits much longer. If the due hit does not cut that wait short, the scorpion never takes its turn while the hit is due and never braces. The fix for that probably lives in the enemy's wait handling in other files, and I still need to look at it there.

For the test, I turn the fact into a theory that takes the enemy index and its clone name, and I use that name in the click. I keep the local variable `snake` and the rest of the loop as they are, so both cases run the same check. The scorpion case should pin down that a long wait ends promptly once a hit is due. It has to brace within the same 10 attacks of 40 frames each that are already given to the snake.